When several input channels request a horizontal-axis variant at the same time from different threads, the shared variant list can be corrupted, or two identical variants can be created where one should be reused. Matching channels should always share a single variant, with one axis and one history. Axis index assignment should also see a consistent list. This needs to hold reliably under concurrent use.

GetVariant scans allVariants for the first entry where IsEqual matches the temp input. If none matches, it builds a new HorizontalAxisBasedInputVariant, calls SupplyVariantAnAxisForSpectrumRunInBack, and appends the new variant. Nothing guards this sequence. Two threads can both miss the search and each add a variant for the same rate and delay, which breaks the rule that matching channels share one axis and one history. A List can also be modified while another thread is iterating or calling Find on it. The axis-supply path loops over suppliedIndex and calls allVariants.Find to locate an unused AxisIndex, so it reads the same list and probably runs on another thread when called off the UI thread.

I want the whole search-then-create-then-add sequence to run under lock(allVariants) so it is atomic. Locking only the Add would still let duplicates through. In the index loop I lock just the Find. Locking the whole loop would be heavier, and the supply call runs inside GetVariant's lock anyway. On the same thread that lock is re-entrant, so a synchronous call does not deadlock. The asynchronous branch takes the lock separately, and I still need to check that it never waits on the UI thread while that thread holds the lock. A test should call GetVariant concurrently with equal inputs and assert that every call returns the same instance and that the list grows by exactly one.